In the browser form's constructor, the local strings that hold intermediate pieces of the web URL are named `result1` and `result234`. These names say nothing about what they contain, which makes the `destURL` derivation hard to follow. The variables should be renamed so the parsing steps read plainly, with no change in behaviour.

The constructor strips the "http://" prefix from `webURL` into `result1`. It then takes everything before the first ":7777" into `result234` and rebuilds `destURL` as "http://" plus that value plus ":7777". The names hide what each value is. The first is the URL without its scheme, so host plus port and path. The second is just the host. I am renaming them to `hostAndPath` and `host`. I am keeping the existing Substring and IndexOf logic exactly as it is rather than moving to a Uri-based parse. Swapping the parsing approach would change behaviour, and this is meant to be a pure readability rename.

The known edge case stays as it is: the existing comment says the code throws when ":7777" is missing. Nothing else in the file refers to these locals, since they are constructor-scoped. A test should confirm that a URL containing ":7777" still yields the same `destURL` as before.